The receipt editor's category choices and the list's category filter need a fixed starting set of names before any receipt has added its own. Those names must match exactly what the parser can assign, plus a fallback for unplaced receipts, and must not drift out of sync.

ReceiptParser keeps its category knowledge in CategoryRules, an ordered array of category name and regex pairs. It is scored in that order, and the earlier rule wins a tie. Because the array is private, nothing outside the parser can list the categories it assigns. A UI list would have to be typed out by hand, and it would go stale the first time someone adds or renames a rule.

The smallest fix is to widen CategoryRules from private to internal. A new Categories class in the same assembly can then project the names in rule order and append "Uncategorized". I'd rather not add a separate public list or duplicate the names, because the point is one source of truth. Order should be preserved. A test should check that the default list equals the rule categories in order, with Uncategorized last. Callers that build the editor and filter choices probably still need to be pointed at the new list.